The type editor that draws the macronutrient energy bar (protein, fat and carbohydrate segments coloured against their AMDR ranges) no longer builds against the shared nutrient definitions. It refers to nutrient members and an import form that the rest of the code no longer uses. The bar's colour lookups need to ask for the AMDR of the same protein, fat and carbohydrate ids that the rest of the application uses. Otherwise the editor breaks the build, or colours a segment against the wrong nutrient's range.

Today the painting routine works out each segment's width from the caloric breakdown. It then passes the nutrient's `valorCalorico` value to `RecomendacionUtil.ColorAmdr`, along with the two `GetAmdr` bounds read from `adecuacion.Recomendaciones`. The nutrient index comes from casting `Nutriente.Proteinas`, `Nutriente.Lipidos` and `Nutriente.Carbohidratos` to int. The clamp that keeps the carbohydrate segment inside `rectangle.Right` is fine. The problem is only the ids and where `Nutriente` resolves from.

The shared enumeration used elsewhere is `Basicas.Nutriente`, whose members include `PROTEINAS`, `GRASAS` and `CHO`; `LNutrientes` builds its `nut_*` indices from it. I'll import `IxveLin.Basicas` and use those members directly. Fat is called `GRASAS` there, not lipids, so that segment maps to `Nutriente.GRASAS`. The file also imports `IxveLin.Clases.DatosGrupo` as if it were a namespace. It is probably a type whose members this file relies on, so it needs a `using static` import instead. I still need to confirm that `DatosGrupo` doesn't expose its own `Nutriente` name, which would make the reference ambiguous.

I could index through `LNutrientes.nut_proteinas` and its siblings instead, but those are mutable statics. `CodigosNutrientes` reassigns them from whatever list is loaded, so painting would depend on load order. The enum values are fixed, and `GetAmdr` is keyed by those ids, so casting the enum is the more predictable choice. It also reads the same way as the existing cast-to-int calls, so the lines barely change.

Other callers of `GetAmdr` that still use the old member names probably need the same treatment. I'll search for `Nutriente.Lipidos` and `Nutriente.Carbohidratos` across the project. A test should pin down that each segment asks `GetAmdr` for the protein, fat and carbohydrate id respectively. It should also check that an in-range fat percentage colours the fat segment as in range rather than against the carbohydrate or protein bounds. The out-of-range case needs checking too, and so does the clamped carbohydrate width when protein and fat already fill the rectangle.